The insert that stores the HTEID and LFID values casts each ID to object before falling back to an empty string. Both operands are strings, so the cast adds noise and suggests a special need that doesn't exist. It should read plainly without changing what is stored.

Right now the insert command sets the @HTEID and @LFID parameters from m_strHTEID and strLFID. Each is cast to object before the null-coalescing fallback to string.Empty. The nearby comment explains the intent: a null ID is stored as an empty string, because AddWithValue does not send null as a database NULL. Without the cast, both sides of the ?? would be strings, so the expression would already be a string. AddWithValue accepts an object, so the string converts implicitly. The cast does nothing and makes a reader wonder whether a DBNull or mixed-type fallback was intended.

I'll drop the cast and keep the ?? string.Empty fallback and the comment as they are. The stored values stay the same: empty string for a null ID, the ID itself otherwise. The inferred parameter type stays a string. A test that inserts with null and non-null IDs should confirm an empty string and the exact ID respectively. Other places in the project probably use the same cast pattern and are worth a look.